The scene built for starting in a job cannot yet be played on. After a manager takes a job, pressing the hub's Advance to move a month ahead, with matches played on their days, should work without errors. Today the home screen in that scene has no advance icons, and the club overview it reaches cannot open what it leads to: the league table of the club's league and the resign pop-up that applying from a job brings up. The wanted outcome is that every scene with a home screen can advance, and every scene with a club overview can open these.

Right now only the main-nav scene sets the home screen's `_advancementIcons`, giving it three sprites right after casting `main[0]` to `HomeScreen_Panel`. Other scenes get their home screen from the general step that adds a panel for every type not already held, and that step never sets the icons. So when the job scene's `AdvancePressed` reaches for an icon, it probably fails. The club overview is also built in two places, club creation and the job hub, each with a bare `panels.Panel<ClubOverviewPanel>`. What the overview opens is missing in both: the `CompetitionDisplay_Panel` for league tables and the `ResignPopup`.

I'll move the icon setup into the shared step, just before the calendar is looked up the same way. I'll find the home screen with `GetComponentInChildren<HomeScreen_Panel>(true)` so it works wherever it came from, and drop the old setup from the main-nav scene. I still need to check that the main-nav scene runs through that shared step, or it would lose its icons. I also need to check that every scene reaching it holds a home screen, because a null result would throw there. For the overview I'll pull the three panels into one `Overview` helper and call it from both scenes. That keeps the two scenes from drifting apart again, which is better than adding the same two lines twice. The league table goes in the "Main" group like the overview, and the resign screen is a pop-up.

The test in `StartJobsTests` should take the job and then press Advance until a date 30 days on is reached, capped at 60 presses. On each press it marks mail as handled, clears the ticker, closes pop-ups, and plays the day's fixture on match days. After each press it waits for `CalendarDisplay._isActive` to go false. At the end it checks that the date has reached the target and that `Engine.Exceptions` is empty.